The account-type and credentials-model enums are being cut down to a small shared set: broad categories such as mail, calendar and chat, and a few credential modes such as anonymous, use the binding account, or use the account's own defaults. The Jabber account configuration still uses the old protocol-specific and "custom" members, so it no longer builds. It needs to report the chat category and default to per-account credentials, in line with the other protocols.

Today the Jabber configuration's constructor passes CredentialsModelTypes.Custom as the default model, and the AccountType override returns AccountType.XmppAccount. Neither member survives the enum consolidation. Jabber is a chat protocol, so AccountType.Chat is the obvious target. For the credentials, the SMTP settings page now maps what it called Custom (its own username and password) to UseAccountDefaults, so Custom becomes UseAccountDefaults here too. That keeps the meaning: the account keeps its own credentials rather than inheriting from a binding or going anonymous. AccountType is JsonIgnore, so changing it does not touch stored data. The credentials model probably is persisted, though, and I still need to check how old stored values read back under the new enum.

While I'm in the NotificationSettings getter and setter, I'll swap the collection expressions for target-typed new(). NotificationSettingCollection probably does not build cleanly from [] here, and new() always produces a fresh empty instance without depending on that. The null handling stays as it is: null is stored as an empty collection, and the old collection is unhooked before the new one is hooked. Tests should check that a fresh configuration reports Chat and UseAccountDefaults. They should also check that assigning null yields an empty collection whose changes are still forwarded, and that a replaced collection no longer raises events.